The shot-based power-ups (the speed-capture mode, telescope and wide angle) each last a set number of shots. When one runs out, its counter is put back to 5 even though the mode is now off. That leaves a stale count behind, and picking the same power-up up again can probably end up with more than five shots. After a power-up expires, taking it again should give exactly five shots and show 5, the same as the first time.

Right now, each photo cancels ChargingCameraShoot and then handles the active shot modes. For each one (njepretSpeedMode, teleScopeMode, wideAngleMode) it decrements the matching counter in GameScript. When the counter drops below 1, it turns the mode off, sets the counter back to 5 and hides its text. For telescope and wide angle it also clears the flags on FocusReticleEnlarge. The reset to 5 means an inactive power-up still holds a full count. If the pickup code adds shots to whatever is stored instead of assigning them (this still needs a look), a second pickup starts from 5 and overshoots.

I could rewrite the pickup side to assign 5 outright. But leaving the counter at 0 when the mode ends is the smaller, local fix. It also makes the stored value honest: zero shots left while the mode is off. The decrement only runs while the mode is true, and the mode goes false when the counter drops below 1, so the counter cannot go negative. The header comment has to say that the counter stays at 0.

A test should take the speed-capture and wide-angle pickups, fire five shots, and check that each mode ends with its counter at 0. It should then take a pickup again and confirm the text reads "5" and the mode lasts five more shots.